In this form's save and update handlers, the local variables that hold the IDs of newly inserted account, cash and bank transaction records carry stray numeric suffixes (`cari_isl_id2`, `kasa_isl_id3`, `banka_isl_id3`, `kasa_isl_id5`, `banka_isl_id5`). The numbers mean nothing and differ from block to block for the same value, so readers wonder whether other variants exist or matter. Please give these variables plain, consistent names that match the `cari_isl`, `kasa_isl` and `banka_isl` records they refer to. The form's behaviour, including the SQL it runs, must not change.

Right now each of the three handlers that create a `cari_isl` row works the same way. It runs `cariIslSorgu` through `GenelServis.calistir`, converts the returned value with `Convert.ToInt32`, and stores it in `cari_isl_id2`. When `cbOdemeSekli.Text` is "Nakit", it inserts a `kasa_isl` row and stores that ID in `kasa_isl_id3`. Otherwise it inserts a `banka_isl` row and stores that ID in `banka_isl_id3`. It then builds `cariIslGuncelle` to write the cash or bank ID back onto the `cari_isl` row. The three update-style handlers further down reuse `gelencariislid` and keep their new cash or bank ID in `kasa_isl_id5` or `banka_isl_id5`. Apart from the update paths reusing `gelencariislid` and zeroing the other link column, the logic is the same across these blocks, and nothing else in the code gives the suffixes any meaning.

The problem is readability. A suffix like "2", "3" or "5" suggests there are earlier versions of the value somewhere in the method. When I look for them, I find none. Because the same value is spelled differently in parallel blocks, comparing the insert paths with the update paths takes more effort than it should. Naming the variables after the tables they reference (`cari_isl_id`, `kasa_isl_id`, `banka_isl_id`) makes each block read the same way and match the column names in the UPDATE statements.

I am choosing a pure rename over pulling the repeated insert-and-link sequence into a helper. Consolidating the blocks would change control flow and string construction across many places, and the request is only about clarity with no change in behaviour. A rename keeps every query text, parameter and `GenelServis.enGB()`/`trTR()` call exactly where it is. The values placed into `kasaIslSorgu`, `bankaIslSorgu` and `cariIslGuncelle` stay the same; only the identifiers that feed them change.

The real risk is a name clash. Within each handler, `kasa_isl_id` and `banka_isl_id` are declared in separate branches. These are sibling scopes, and the code already declares `cariIslGuncelle` in both branches, so that pattern compiles. I still need to check three things in each enclosing method. First, no other local named `cari_isl_id`, `kasa_isl_id` or `banka_isl_id` may exist in an outer or nested scope, because C# rejects that kind of conflict. Second, if the class has a field or property with one of these names, the new locals would silently shadow it, so I should search for one. Third, I should make sure I am not touching the SQL column names of the same spelling that appear inside the string literals. The rename applies only to the C# identifiers that are concatenated into those strings.

I also have to catch every use, not just the declarations. Each `cari_isl_id2` appears in the declaration, in the last value of the `kasa_isl` or `banka_isl` insert, and in the WHERE clause of the follow-up update. Each `kasa_isl_id3`, `banka_isl_id3`, `kasa_isl_id5` and `banka_isl_id5` appears in its declaration and in the SET clause of that update. If I miss one, the build fails; this is not a silent error. Nothing outside the method refers to these locals.

For testing, a build that succeeds is the main check. Beyond that, I would save one record in each of the three handler paths with "Nakit" and with a non-cash payment type. Then I would confirm that the new `cari_isl` row carries the matching `cari_isl_kasa_isl_id` or `cari_isl_banka_isl_id`. For the update paths, I would confirm that the opposite link column is reset to 0 exactly as before.